The gift-list handler in the alliance page names its only parameter `arg1`, which says nothing about what it carries. It should be renamed to describe the gifts-listed event, so the handler reads clearly. This matches the other placeholder renames being made across the pages, with no change in behaviour.

`OnGiftsListed` takes an `AllianceGiftsListed` event called `arg1`. It picks an animation speed of 1.5 when `_isAutomatedReceive` is set and 1 otherwise. It maps `AllianceGifts` into `AllianceGiftContentModel` instances for `_contentListView.DataContext`, then yields a `Task.Delay` of 1000 divided by that speed, tied to the navigation token. The name `arg1` is a generic placeholder and tells the reader nothing, so I'm renaming it to `listed` to match the event type. The same kind of cleanup is going on elsewhere, for example `arg1` becomes `progress` in the city walker handler.

This is a local rename only. The parameter is referenced once in the body, and C# callers bind positionally or through a delegate subscription, so nothing outside the method should need to change. It is worth a quick check that no caller uses a named argument. The behaviour stays the same: the same speed, the same models and the same delay. No new test is needed beyond the existing build and the gift-list behaviour.